In the spawner booster tests, the setup that opens a level is written twice: once in `start`, and again inline in `promoted`. The two copies can drift apart. The tests should open a level one way, so that gameplay and promotion-dialog cases always begin from the same fresh state.

Right now `start(level)` does five things in order. It calls `EngineHost.Reset()`, creates an `AppManager` GameObject, calls `Logic.startLevel(level).getBoard()`, and runs one 0.1-second frame. Then it asserts that the game is in its play state. `promoted(level, booster)` repeats the same reset, `AppManager` creation, `startLevel` and frame by hand, then asserts the opposite: play must not be running, because the booster promotion dialog should be showing. The only real difference between them is that final assertion, so the setup itself belongs in one place.

I'll pull the reset-create-start-frame sequence into a helper that returns the board without asserting anything. `start` will call the helper and keep its `isStateGame()` check. `promoted` will call it too, ignore the board, and keep its `False` assertion plus the dialog lookup. I won't add a boolean parameter to `start` for "expect game or not", because that hides intent at every call site. Behaviour should stay identical. The one change is that `promoted` now goes through `getBoard()`, which probably has no side effect and still needs a quick check. No other files are involved.